The visual control classes in the VCL layer are empty stubs. TControl, TWinControl, TCustomControl and TGraphicControl have constructors and a few do-nothing virtual hooks, and nothing else. A control does not keep its bounds, parent, children, caption, font, colour or alignment. Forms cannot track which control is active. Code ported from Delphi that sets Left or Parent, or reads Controls, therefore has nothing to run against.

Window creation parameters are also typed as signed integers, which cannot naturally hold the high style bits or handle values. We need a working control hierarchy that behaves as Delphi code expects.

In this file, TControl derives from DelphiComponent and implements IDisposable. Its Dispose only calls the base, and its keyboard, mouse and RequestAlign hooks are empty. TWinControl adds empty CreateParams and ShowControl methods. TCustomControl and TGraphicControl each add an empty Paint, plus nested class-reference types: qa with its static bpj, CustomControlFactory with its Instance, and aic with its chi. The purpose of those names is unclear, but other code may reach them by name. So wherever these classes end up living, those nested types have to come along unchanged, and I still need to confirm where TCustomControl and TGraphicControl are redeclared.

These stubs are too large to grow in place. TControl alone needs bounds, visibility, parent handling, fonts with change notification, ReadState, Notification and a window procedure. TWinControl needs a child list, a tab list, align levels, bevels, a handle and a disposal order. I am giving each class its own file as a partial class and removing the stubs here, rather than piling hundreds of lines into a file that otherwise holds enums and small records. The file keeps the shared types that several controls and forms depend on.

The real classes need a few new shared types, and this file is where they belong. TControlStyle and TControlState are flags enums that use Delphi's bit values. TControlStyle has to be uint, because csParentBackground sits at 0x40000 and would not fit in a ushort. TControlState only goes up to 0x10, so ushort is enough. TControl's default style is csCaptureMouse, csClickEvents, csSetCaption and csDoubleClicks, and TCustomForm adds csAcceptsControls. TControl also implements a small IControl interface for hooking and unhooking delegates by event name. EInvalidOperation is added here too, probably for operations such as needing a parent window when the control has none.

I am changing TCreateParams.Style, ExStyle and WndParent, and TWndClassInfo.style, from int to uint. Window style constants such as the popup bit set the top bit, and with a signed field every assignment needs an unchecked cast. TWinControl now stores FHandle as uint, so WndParent should match it and a parent handle can be copied in directly. The cost is that any existing CreateParams override, or any code that ORs int constants into these fields, will stop compiling or will need casts. I have to search the project for such uses and for the message constants they combine, and fix them in the same change.

Some edge cases need care. Dispose must be idempotent, so I guard it with Disposed_. TWinControl removes its children last-first and frees each one before destroying its handle, calling RemoveControl itself before each child is freed. I need to check that a child's own Dispose does not remove it a second time once the parent has already taken it out. ReadState sets csReadingState and clears it afterwards. It is not wrapped in try/finally, so an exception during reading leaves the flag set, and I should decide whether that is acceptable. The TWinControl override does wrap its align handling in DisableAlign and EnableAlign.

Tests should check the following. Setting Left, Top, Width or Height changes only that coordinate. Setting Parent inserts the control into the parent's Controls, and into the tab list if it is a TWinControl, and disposing the control removes it. Disposing a parent frees all its children. ContainsControl is true for the control itself and for its nested descendants. A control read from a stream takes the reader's parent and ends with csReadingState cleared. Changing ActiveControl on a form calls DoExit on the old control before DoEnter on the new one. Finally, the flag values equal Delphi's bits, and a style with the top bit set fits in TCreateParams.Style without a cast.